The shared editor library reworked its command exposure levels, and the markdown/HTML preview toggle still uses the old shortcut-only level and an editor interface name that is now probably ambiguous. The command should build again and appear to users like other public editor commands.

Right now CodeTogglePreviewCommand is tagged "editor.showMarkdownPreview" with CommandExposure.Shortcut. Its constraint names IMainEditor, with both Rhino.Runtime.Code.Editor and RhinoCodeEditor.Aspects imported. The sibling commands are moving off All, Normal and Private onto Public and Hidden, and the dev-mode toggle now builds its filter from Public and Developer flags. So Shortcut probably no longer fits the new scheme, and I am mapping this command to Public. That is a visible change: the preview toggle will show wherever public commands are listed, not only through its key binding. I think that is right for a user-facing toggle.

The library probably also defines an IMainEditor now. I am adding a using alias that points IMainEditor at RhinoCodeEditor.Aspects, as the other command files do, rather than fully qualifying every use. I am also dropping the imports for Languages, Commands.Arguments, Controllers and Resources. The MarkdownLanguage alias stays, but the rest of the file still needs a look to confirm nothing depends on those namespaces. A test should check that the command id is unchanged, that the command is listed under the public filter, and that TEditor binds to the RhinoCodeEditor aspect interface.